Creating a non-consumable pickup, one that disappears once collected, always needs an explicit destroyIfOutVisibleRange argument, even though callers almost always want it cleaned up when out of visible range. New code that drops such pickups should be able to leave that argument out and get removal by default. This must work the same whether the call goes through the pickups interface or the class itself. The pickups code also uses shortened references to the shared Common types, such as the event context type, currency info and weapon info. These should keep compiling as the project grows new namespaces.

CreatePickupNonConsumable takes pickupName, amount, pos, rot, then a required bool destroyIfOutVisibleRange, then an optional pickupCallback. It forwards to CreatePickup with a respawn time of -1, which marks a pickup removed once collected. I want destroyIfOutVisibleRange to default to true. It already sits right before the only other optional parameter, so making it optional needs no reordering and does not break existing positional calls. The catch is that C# takes default values from the declaration the call binds to. A caller holding the interface gets the interface's default, and a caller holding the class gets the class's default. So I set the same true default in both the interface declaration and the implementation. If they differed, the same call would behave differently depending on the static type.

The other problem is name lookup. Inside namespace Brarorix.Top.Mission.Pickups, a bare Common.EventController.EventContextType, Common.Items.CurrencyInfo or Common.Weapon.WeaponInfo is resolved by walking outward through the enclosing namespaces. Today that reaches Brarorix.Top.Common. But if a Common namespace probably appears closer in, for example under Brarorix.Top.Mission, lookup stops there and these references break or bind to the wrong thing. I qualify them as Top.Common. I could use global::Brarorix.Top.Common, or a using alias, but Top.Common is shorter and resolves unambiguously from this namespace. I still need to check other files in the Mission tree for the same bare Common.* pattern.

A test should create a non-consumable pickup through the interface without passing the flag and check that it is destroyed once out of visible range. It should also confirm that passing false still keeps the pickup. The project compiling with the qualified names covers the namespace part.